The TILE_SET and FRAME chunk readers each fill their decompression buffer with a compact counting loop that is hard to read at a glance. The wanted form is a plain single read of the expected length from the DeflateStream in both places. Because this makes the tile data depend on what one Read call returns, the full-page tile test still has to show every tile intact.

Today both chunk readers allocate outBytes of expectedLength, wrap the stream in a DeflateStream, and loop. Each pass calls Read at the current offset for the bytes still missing, and the loop stops when the buffer is full or Read returns 0. The comment in the TILE_SET path says why: Read hands back only what one inflate pass produces. In the TILE_SET path the buffer then goes straight into TileSet. In the FRAME path it feeds the tile map, whose size depends on the tile size already read from TILE_SET.

I am replacing both loops with a single Read(outBytes,0,expectedLength) whose return value goes unchecked, and rewording the TILE_SET comment to say so openly. The trade-off has to be stated, not hidden. Read is allowed to return fewer bytes than asked for. If it does, the tail of outBytes stays zero and nothing reports it. That shows up as blank or wrong trailing tiles, or frame cells that point at tile 0. Large chunks are the most likely to be cut short. The test to lean on builds 3136 16x16 tiles, enough to fill a whole 1024-texel page, and uses the last tile, 3135, in a frame. It must still show that final tile's bytes. If it does not, a single call is not enough here.